The car upgrade button hardcodes 5 as the maximum attribute level. That literal appears in both the "maxed out" check and the "show price" check for armor, handling and weight. The same number is repeated in the page that decides whether any upgrade is affordable, and in the weapon info rows. If the cap ever changes, every copy has to be found and edited by hand, and a missed one leaves buttons and price lookups out of step. I want every one of these places to read the cap from a single shared definition.

Right now UpgradeButton branches on type 1, 2 and 3 for armor, operate and weight. Each branch compares the level to the literal 5 twice. With `>= 5` it hides both BuyPart and FreePart. With `< 5` it guards the `attribute.Cost[level]` read, so Cost only needs entries for levels 0 to 4, and at level 5 the Price text keeps whatever it last showed. SelectCarPage does the same comparison through a local `MAXLEVEL = 5` in its affordability check. WeaponInfoItem uses 5 both as a level bound and as an index into `weaponAttribute.Value`.

I'll put the car cap on CarDataManager as `MaxAttributeLevel` and replace all six comparisons in this button with it. SelectCarPage's local MAXLEVEL goes away. The weapon rows get their own cap on WeaponDataManager, because weapons and cars are separate data sets and their limits may probably need to differ later. A local constant per file would only move the duplication around, so I'm not doing that. The value stays 5 and the comparison operators stay exactly as they are, so behaviour should not change.

One edge case: the `<` guard must stay strictly less-than, or the Cost read at the cap goes out of range. The existing comments about levels 0 to 5 still hold. A test should check three things: the buy and free parts hide exactly at the cap, the price text updates one level below it, and the Cost length per attribute matches the cap. The Cost arrays themselves still need a look to confirm that length.